The EnterZone test helper treats the zone as entered once the player exists and the loading screen is gone. But the server may not yet have registered the zone's items, such as the "Chest". Tests that use this helper and then act on those items can run too early and fail intermittently. The helper should wait until the zone's items are ready.

EnterZone presses the play button on the character select screen. It then runs the engine until PlayerBase.Player is set, GameCoreClient.isLoading is false, and the loading screen canvas is inactive. All of those are client-side signals. Nothing in the condition shows that the server has finished registering the zone's important items. Tests built on this helper probably go on to look up or interact with something like the "Chest". If registration lags behind the loading screen, ImportantItem.Find returns null and those tests become timing dependent.

The simplest fix is to add `ImportantItem.Find("Chest") != null` to the same RunUntil predicate. Then one wait covers both the client readiness and the item registration, and the Assert.True still fails clearly if it never happens. A separate RunUntil afterwards would also work, but folding it in keeps the meaning "entered" in one place. I'll update the summary so it states the helper also guarantees the items are registered. This ties the helper to a zone that contains a "Chest". That is probably the default starting zone, and it still needs a check.